When a rewarded video can't be shown or the player skips it, the game does nothing. The player is left stuck on the covered screen with no way forward. A failed or skipped ad should bring the player back into the level with the usual transition. Also, the teleport copy should be destroyed when its own move ends.

Today, when the rewarded-video path is taken but the inner check fails (probably the ad not being ready), nothing runs. In HandleRewardVideoCallback, both Failed and Skipped just break. Only Finished calls OnDoneShowRewardVideo. Since the screen is probably already transitioned out by then, the player has no way back. I'll make the not-ready case call the callback with ShowResult.Failed, so every outcome goes through one handler. Failed will then fall through to Skipped, which plays Transition.Instance.PlayTransitionIn at the duck position (from Queries.GetDuckPosition3dOrZero, raised by 0.5) and then calls OnTransitionInEnded(true). A test should pin down that on mobile, pressing NextBtn without a finished ad leaves the next level NotCompleted and that play can go on afterwards.

Separately, in the teleport animation, the OnComplete that destroys the copy is chained onto the return value of sequence.Insert. That attaches it to the whole sequence rather than to the copy's DOMove tween. This probably also replaces any completion callback the sequence already has. I'll move it inside, onto the move tween.